The sign-in test in StartTests drives the login window by hand: it fills the user and password, presses OK and checks the dialog result. The new home-page tests need to sign in the same way, in several places. The sign-in steps should be shared so each test can sign in with one short call.

Today SignInWithRightPasswordFillsTheUser creates a ufrmLogin. On Shown it sets txtUser to "SYS01" and txtPwd to "admin", then clicks btnOK. It checks that ShowDialog returns OK before it asserts pubEmpNo, pubEmpTrant and pubDepNo. The home tests sign in as both SYS01 and a plain user, E001, so copying these lines into each of them would spread the same setup around. I'm moving it into a SignIn(user, password) helper in the Ui module, next to the new OpenHome. The helper keeps the ShowDialog assertion, so a refused password still fails the test at the sign-in step.

That means this test just calls SignIn("SYS01", "admin") and keeps its asserts on the filled-in globals. The helper lives in a module that isn't this test class, so it has to name the form as RALBETRA.ufrmLogin in full. The test should still show that a right password returns OK and fills the employee number, trant and department.